The temperature graph analysis by date compares the wrong measurements against the graph. Without the previous-period flag, the row is built from the G1/G2 values instead of the supply and return temperatures T1/T2. With the flag, the current and previous-period rows get G and T values in each other's slots. Either way the deviations reported against the temperature graph are meaningless. The analysis should always evaluate real T1/T2 temperatures against outside air temperature, with G1/G2 kept in their own place, in both modes.

In this row-building code, the flagged branch (`VspGlobal.IsAlritroTemperatureGraphFlagSet()`) reads T1 from `data[3]` and T2 from `data[4]`, rounding each to two places. It then calls the long `TemperatureGraphAnalysisRowByDate` constructor with g1/g2 before t1/t2, for both the current and previous values. The constructor's order is time, Tnv, T1, T2, then G1, G2, so flow values end up treated as temperatures and the reverse. The other branch never reads T1/T2 at all. It passes `g1Value` and `g2Value` to the short constructor, which expects time, Tnv, T1, T2, so `Аnalyze` checks G values against the temperature graph. The existing comment says the short constructor takes "the values at indexes 1 and 2", which probably explains how the G values ended up there.

I'm fixing the call sites rather than reordering the constructor parameters. The constructor order matches the domain order (temperatures, then flows), and it may have other callers that still need checking. Reordering it would move the bug somewhere else. In the non-flagged branch I read `data[3]` and `data[4]` with the same null checks and rounding as the flagged branch. Then I pass `t1Value` and `t2Value` to the short constructor. I'm also rewriting the comment so it says T1/T2 are read on both paths. If a column is null, the variable keeps whatever it was set to before this point, so a row with missing temperatures behaves as it already does on the flagged path.

A test should feed distinct G and T values into the data, run both flag states, and assert that the analysis row's T1/T2 hold the `data[3]`/`data[4]` values, rounded. With the flag set, it should also assert that G1/G2 and the previous-period fields sit in their own slots. Null temperature columns should not throw.